The cloud restore provider no longer fits the reorganised deduplication and store contracts. Several types and record categories it relies on have been renamed or moved, so it needs to build against them again. It must also look up the mapping database under the same record category the S3 side now uses. Separately, when a restore fails, the provider tells progress subscribers and the server that the operation *stopped*. That is the same signal as a normal end, so consumers cannot tell a failure from a finish. Failures should be reported as errors.

This provider rebuilds the mapping-database lookup for a restore in a few steps. It wraps a timestamp payload in a `Record` under `Categories.MappingData`. It combines the session folder with the uncompressed mapping-db filename. Then it opens that path with `FileMode.CreateNew`, so each session fetches the database for a given timestamp only once. During block transfer, the end-of-stream branch puts a null block, closes the cloud restore payload channel with a two-hour `Deadline.FromHours(2)`, and disposes it. The other branch builds a `BlockSource` carrying `SourceFileId` and `OffsetInSource`. On failure, `SignalError` raises `Progress` with `OperationType.Stop` and the exception, then calls `ServerProgress` with the same kind of event.

The contracts around this code have been reshuffled, and the S3 store side now creates its mapping record under `Categories.MappingDb`. The restore lookup has to use that same category, or it will probably not match what was tracked at backup time. So `MappingData` becomes `MappingDb` here.

The rest of the compile breakage comes from relocated types. The block descriptor for a required block is now `BlockInfo` in `Lannoto.Common.DataTransfer.Core`, with the same two properties. `Deadline` lives in `Lannoto.Common.Core` and is built from a `TimeSpan`, so the channel close becomes a constructed deadline of `TimeSpan.FromHours(2)`. That keeps the two-hour limit rather than picking a new one. `Paths` is probably ambiguous after the namespace changes, so I qualify it as `Lannoto.Base.IO.Paths`.

For `MappingType`, `SecondaryProgressEventArgs` and `BlockTransferRestore` I use `using` aliases that pin each name to its new home. I prefer that to importing whole namespaces, which would likely bring in more clashes like the one with `Paths`. The imports of `Lannoto.Contracts.Cloud` and `Lannoto.Contracts.Interfaces.Deduplication` go away, since their types have moved. I still need to confirm that nothing else in this file resolved through them.

On error reporting, `Stop` is simply the wrong operation type. A subscriber receiving `Stop` with an exception attached has to guess whether the run ended normally. I switch both the `Progress` invocation and the `ServerProgress` call to `OperationType.Error` and correct the doc comment to say "error event". The surrounding structure stays as it is. An `ObjectDisposedException` from subscribers is swallowed, and any other exception is traced without preventing the second notification, so the server still hears about the failure even when a subscriber throws. I still need to check whoever consumes these events: anything that keyed off `Stop` to detect failures, or that waits for `Stop` to tear down, now has to handle `Error` too.

Tests should pin down three things. First, `SignalError` raises `Progress` with `OperationType.Error` and the original exception. Second, `ServerProgress` also receives `Error`, both when a subscriber throws a generic exception and when it throws `ObjectDisposedException`. Third, the mapping-db lookup record is built with `Categories.MappingDb`, matching the record the S3 store tracks. A further useful check is that a second fetch of the same timestamp's mapping database in one session still fails on `CreateNew`, since that once-per-session guarantee must not shift with the path qualification.